The dialog popup code no longer builds against the current shared mivaVel library. The reference screen size constants it passes to the stretch-recovery calculations have been renamed, and one of its namespace imports no longer resolves. The code should compile again and keep computing the same horizontal and vertical recoveries, so popups are still not distorted on screens whose size differs from the reference.

In the constructor, this class works out m_HorizontalRecovery and m_VerticalRecovery once, because the popup transforms use them before Show runs. Each one calls Display.GetHorizontalStretchRecovery or GetVerticalStretchRecovery with the live screen width and height and the reference SCREENWIDTH and SCREENHEIGHT. The library now exposes the reference size as TEMPLATE_SCREEN_WIDTH and TEMPLATE_SCREEN_HEIGHT, so the old names fail to compile. The file also imports mivaVel.Animation, which probably no longer exists or is no longer needed.

The fix is to point both calls at the new constant names, keep the argument order the same, and drop the stale import. I am not adding a local alias for the old names, because the other dialog code that computes hRecovery and vRecovery is moving to the new names too, and one naming everywhere is easier to follow. I still need to check that the new constants have the same values as the old ones, or the recoveries will silently change. I also need to confirm that nothing left in this file depends on mivaVel.Animation. A test should check that, for a known screen size, both recoveries are the same as they were before the rename, including when the screen matches the reference exactly.